If the export migration throws an exception that escapes its own error handling, the store stays in maintenance mode, even when it was not in maintenance mode before the export started. Whatever happens during the export, the store should always be returned to its pre-export maintenance state.

Right now the method calls MaintenanceModeHelper.EnterMaintenanceModeIfRequired, records the prior state in preExportMaintenanceMode, calls RunExportMigration, and then calls ExitMaintenanceModeIfRequired. The comment says RunExportMigration catches its own exceptions and reports them through the failure callback, so control "normally" reaches the exit call. That word "normally" is the weak point. An exception that gets past those handlers, such as one thrown inside the failure callback itself or something outside whatever its catch covers, would skip the exit call and leave the store stuck in maintenance mode.

I'll wrap the RunExportMigration call in try/finally and do the exit in the finally. That way the exit runs on every path and the original exception still propagates. I'm not adding a catch, because swallowing the exception here would hide failures. The exit helper already takes the pre-export state, so a store that was already in maintenance mode before the export should stay there. A test should make RunExportMigration, or the failure callback, throw, and then check two things: the exception surfaces, and the maintenance state matches what it was before the export.